The device identifier type has a member with the same name as the type itself, so code reads as `LightDimmerID.DeviceID` or `FanId.DeviceID`. It is hard to tell whether this means the whole identifier or the single packed value it holds. Give that member a short name that clearly means "the packed address". Every screen that uses it (Rled, Serial, the humidity and ammonia treatments, the sensor tests) should keep its current behaviour, with only the naming becoming clearer.

In Rled, `InitializeTable` builds an identifier for each light dimmer from `GroupID`, `DeviceNumber` (j - 1) and `IOType`. It then reads the member `DeviceID` from that `DeviceID` value. That member goes to `IsDeviceConnected`, into `m_intAvalableLightDimmers`, and to `GroupNameForDisplay` to build the combo text. The cell-edit path does the same: it accepts a dimmer only if `m_intAvalableLightDimmers.Contains` that value, and then stores it in `m_listIntLightDimmerIDNew` for the row. Other code assigns a raw stored value to the member, for example a fan id taken from a buffer, and then reads `DeviceNumber`. So the member is probably the packed address that the other properties decode. I am renaming it to `Addr` and not adding a second alias property. An alias would leave both spellings in use and keep the confusion. With a clean rename, the compiler reports every call site I miss.

This is purely a rename, so the values in the lists, the connected check, and the "group name + DeviceNumber + 1" text must not change. Serial, Sys_Humidity, Sys_Ammonia_Pre, AnalogSensorsTest and DigitalSensorsTest all need the same change. Any code that reaches the member by name at runtime, such as late binding or reflection, still needs a look, because the compiler will not catch it. A test should set `GroupID`, `DeviceNumber` and `IOType` and check that `Addr` holds the value the old member gave. It should also set `Addr` from a stored fan id and check that `DeviceNumber` decodes the same way, and check that Rled still refuses a dimmer that is already connected.